Several data-access methods in the mobile DAL class have parameter names left over from whatever method they were copied from. GetExistReferalList and GetLPHistoryList both take a parameter called verifyData, DelteBeneficiary takes objUpdateBene, and GetTransactions takes objRate, whose XML doc comment also uses that name. These names mislead anyone reading or calling the code about what each request object represents. I want each parameter, and its doc comment where there is one, renamed to match the request type it actually carries. Behaviour, stored procedure calls and method signatures apart from the parameter names must stay exactly the same.

Each of these four methods builds a SqlCommand, adds a few parameters read from a request object, and hands it to objComCls.SpDtTbl along with a stored procedure name. The logic is fine. The parameter names are the issue. GetExistReferalList takes a CheckPromotionRequest but calls it verifyData. GetLPHistoryList takes an LPRequest and also calls it verifyData. DelteBeneficiary takes a DeleteBeneficiaryRequest named objUpdateBene. GetTransactions takes a FetchTransactionStatusRequest named objRate. These are probably copy-paste leftovers from neighbouring verify, update-beneficiary and rate methods, and they make the bodies read as if they handle some other request.

I'm picking names that follow the type or purpose: reqObj for the promotion check, objLpReq for the loyalty-points history, objDeleteBene for the deletion, and objTxnStatus for the transaction status fetch. The obj-prefixed ones match the convention the file already uses with objUpdateBene and objRate, so they fit in. reqObj is plainer, but it is not misleading.

I could go further and fix the method name DelteBeneficiary, or the trailing space in the "@BEN_SLNO " parameter name. I'm leaving both alone. Renaming the method would break every caller in the business layer. The parameter-name string goes to the stored procedure, and I shouldn't change what reaches SQL as part of a naming tidy-up. The same goes for the Convert.ToInt32 calls and the empty catch blocks that return null: touching them would turn a pure rename into a behaviour change.

There is one edge case in C#. Callers that pass arguments by name, such as GetTransactions(objRate: x), would stop compiling once the parameter is renamed. Positional calls are unaffected. Someone still needs to search the solution for named-argument calls to these four methods. This file is the only one changing, so I'm assuming none exist, but the search is what confirms it. Doc comments need to change along with the code. DelteBeneficiary and GetTransactions both have param tags naming the old identifiers, and those must carry the new names or the documentation warnings will point at parameters that no longer exist. GetExistReferalList and GetLPHistoryList have no param doc tags visible, so there is nothing to update there.

Inside each method body I have to change every use of the old name. GetExistReferalList and GetLPHistoryList each read customerID and companyCode. DelteBeneficiary reads CustomerID, BeneSlNo and CompanyCode. GetTransactions reads companyCode and customerID. If I miss one, the build fails, so the compiler catches any gaps.

Because nothing changes at runtime, no new test is needed. A successful build of the solution is the main check, since it shows all references were updated and no caller used a named argument. If tests already cover these DAL methods, they should pass unchanged. They would also confirm that each stored procedure still gets the same parameter names (@CUSTID, @CCODE, @BEN_REM, @BEN_SLNO with its trailing space, @Operation, @RM_CCODE, @RM_REMID) with the same values.